In the user data settings screen, the local that holds the "no birthday stored" sentinel is called `tempBirthday`. The name hides that it is a sentinel, so readers can't tell what the birthday check means. It should be renamed so the comparison reads as "is a birthday set", with no change in behaviour.

In UI_UserDataSetting, the code that fills in the user's data builds a default System.DateTime (year 1) and compares m_user.m_Birthday against it. If they differ, it formats the birthday as yyyy-MM-dd into m_TextBirthday, shows that text, and hides the hint. The comment above already says a default DateTime means no birthday is stored. The variable name tempBirthday contradicts this, because it suggests a scratch value rather than a sentinel. Renaming it to noBirthday makes the condition read as intended.

This is a local rename only, with both uses in the same block, so nothing outside this method needs to change. A named constant or DateTime.MinValue would also work, but the local keeps the change minimal and leaves the comparison exactly the same. Behaviour does not change, so no new test is needed beyond confirming that the screen still shows the birthday when one is set and the hint when it is not.